The town list endpoint filters to Russian towns by comparing the country id against a bare 185, and other controllers also compare against unexplained literal ids. Readers cannot tell what these numbers mean. The filter should be self-explanatory and share one named definition, with no change in behaviour.

Right now GetForList queries _townRepository for towns with a non-empty Name and e.Country.Id == 185, projects them into Town objects carrying an optional Microregion, and maps the result to SimpleDto. Nothing says 185 is Russia. The same habit shows up in another controller, where pipeline status 643 is the "unknown" fallback. If a literal id is written out in several places, a typo or a change to the reference data would leave those copies out of step without anyone noticing.

I'll use a shared constant in the TALDAREN.Common namespace, Constants.CountryRussianId, instead of reading the id from a setting or looking it up by name. Behaviour stays exactly as it is, and the query still translates to SQL because a const compiles in as a literal. That needs a using directive for TALDAREN.Common here. A test should check that the endpoint still returns only towns with Russia's id and non-empty names, and that the constant's value matches the country id stored in the database.